When a consol notice is saved, the code reads back the JobFile row for type "ConsolNot" and the job to get the new JobFileID. If the job already has earlier ConsolNot rows, the first row returned is taken, so the notice can be tied to an old file. It should use the newest one.

Right now, after the JobFile is saved, I query GetJobFileByCondition with JobFileTypeID='ConsolNot' and the job ID, then take Rows[0]["JobFileID"]. The query has no ORDER BY, so when the job has several ConsolNot files, Rows[0] is whichever the database returns first. That is often an older file, so SetDataSetValue and SaveConsolNotice end up pointing at the wrong JobFileID. The comment above even admits "the first row is used".

I could add an ORDER BY CreateTime DESC to the condition string. But that string goes through WSLayer as a WHERE fragment, and I'd need to check how it is wrapped before relying on that. So instead I'll scan the returned rows in memory and keep the one with the greatest CreateTime. I'm assuming the rows carry a CreateTime column, which still needs a check. The scan has to handle DBNull. A row without a DateTime never replaces one that has it, but a DateTime row does replace a null starting row. If all values are null, Rows[0] is still used. Ties keep the earlier row. I'll update the comment to say this. A test should save a notice for a job with an older ConsolNot row and confirm it links to the newest one.